The report-building code in this view has a few confusing spots that make it harder to maintain. A binding for a parameter's numeric value is named as if it were a boolean. One grid variable is assigned to itself in its own declaration. Two places build a binding into a throwaway local only to copy it straight into another variable. None of this changes behaviour, but it misleads readers. I'd like these spots cleaned up so the names say what they hold and the redundant steps are gone, with the report output left exactly as it is.

The code builds report grids from parameter groups and measures. For each visible sub-parameter, or the forced "afv_opp" parameter in the "riool" group, it creates a binding named ActiefBool. That binding points at the parameter's "Double" property and feeds a label's Content. So the name claims an "active" boolean while the binding actually carries a numeric value. Further down, GroepOverzichtGrid is declared as `GroepOverzichtGrid = GroepOverzichtGrid = new Grid()`. The inner self-assignment compiles, but it makes a reader stop and wonder whether something else was meant. In the measure overview loop, slot 0 and the option-name slot each build a local Binding2, assign it to ElementBinding, and never use Binding2 again.

None of this is a bug. It is noise that slows down anyone reading code that already depends on fragile conventions, such as column indexes taken from positions in Element.Parameters and property names formed by dropping the last character of a collection name. Honest names matter more when the surrounding logic is that implicit. The sibling file is getting the same kind of cleanup: a scratch double goes from m to waarde, and the misspelled variantens list becomes varianten. I'll keep this file consistent with that in style.

I'll rename ActiefBool to WaardeBinding, since it binds the value, and update its single use in Label6.SetBinding. The grid declaration becomes a plain `new Grid()`. For the two Binding2 locals, I'll assign the new Binding directly to ElementBinding and keep the //Bool and //string trailing comments, because they still document which converter path each branch takes. I could keep a local with a better name, but ElementBinding is already the variable the code reuses across branches, so a second name adds nothing.

The edge cases are all about preserving behaviour. Every binding keeps its Source, Path, ValidatesOnExceptions, UpdateSourceTrigger, Mode and Converter exactly as before. The Substring path expression for the option property stays character for character the same. Binding2 is declared in two separate branch scopes, so removing both causes no shadowing issue. I still need to check that nothing else in the file refers to ActiefBool or Binding2 by name; both look local to their blocks. ZichtbaarBinding and the visibility wiring stay untouched.

This is a pure refactor, so there is no new behaviour to test. Any test should confirm the generated report grids are unchanged. The value label under a sub-parameter should still show its Double. The slot-0 label should still show the BoolStringConverter text. The option label should still show the OmschrijvingConverter text for the selected option. The row and column placement should come out the same as now.